Two validation overrides in the FJ protocol class, CheckThisRow and CheckAllowedValue, carry pointless local variables: a copy of the row reference that is simply returned, and a result flag that is never changed. Tidy them so the code reads plainly and behaviour stays identical.

In CheckThisRow, tempRow is assigned dataGridViewRow and then returned unchanged. Because DataGridViewRow is a reference type, the alias is not a copy, so the method always hands back the caller's own row. Returning dataGridViewRow directly makes that obvious and keeps callers from thinking a separate row comes back. The method still reads idx and val without using them. I leave those alone for now because they probably mark where real checks are meant to go, and touching them is outside this tidy-up.

In CheckAllowedValue, result is set to true and nothing ever changes it. The method sets errorMessage to empty and errorRow to RowValidation.OK, then returns, so returning true directly says the same thing more clearly. Both out parameters are still assigned before the return, so the method still compiles. Any test only needs to confirm the behaviour is the same: CheckThisRow returns the same row instance it was given, and CheckAllowedValue returns true with an empty message and OK for any input.